Offline attendance is saved with the wrong member names. When I tap any member in the meeting attendance grid and mark them present or absent, the saved row has the correct member id but always the name of the first member in the list. Separately, opening a centre that has no account row of its own fails with an index error that shows up as a toast, instead of just proceeding with no account. Saved attendance should carry the tapped member's name, and such a centre should load normally with an empty account.

Two handlers in this activity insert into TBL_OFFLINE_ATTENDENCE with an INSERT … SELECT … WHERE NOT EXISTS guard. Each binds @memberId to the value for the tapped position, but @memberName is always lstAccountDetails[0].MemberName. The first handler's comment even states this. So every offline attendance row gets the id of the member tapped and the name of whichever member sits at index 0. The fix is to index lstAccountDetails by position, the same position the id comes from, in both handlers. I am not trying to look the name up again by id. The list is already aligned with the grid, and matching the id's source keeps the two values consistent. I should still check that lstAccountDetails has the same ordering and length as the grid's adapter, so position cannot run past the list.

The second problem is in the code that reads the account for a centre. It takes dtbl2.Rows[0][1], column 1 being acno, with no check. When the query returns no rows this throws IndexOutOfRangeException, and that ends up in the outer toast. A centre without its own account is a legitimate case, so I'll guard on Rows.Count > 0 and fall back to an empty string. Whatever consumes account later probably needs a look to confirm it tolerates empty.

For a test, mark two different members (index 0 as present, index 1 as absent) and then post the meeting. The saved attendance name for the second member should be that member's own name, not the first member's. The centre should also load without error.